The sales-order database write refers to DatabaseType members by names the shared enumeration no longer uses: MDB, SQLServerNative, MySQLServer and OracleODBC. It needs to use the unified names so it builds and routes to the right writer again, matching the other entity classes.

In the SalesOrders populate dispatch, a Select Case on gDatabaseSchema.DbType picks a writer. MDB goes to AccessPopulate, SQLServer and SQLServerNative both go to SQLServerPopulate, MySQLServer goes to MySQLServerPopulate, and OracleODBC goes to OraclePopulate. The other entity classes are moving to one shared set of names: Access, SQLServer, Azure, MySQL and Oracle. This file's old names won't resolve against that set. I'm renaming each case label and leaving the targets alone. The second SQL Server-family case becomes Azure and still uses SQLServerPopulate, the same as Bills, Vendors, Customers and the rest. I'm not adding a default branch. As the Bills comment says, an unmatched DbType writes nothing, and that behaviour stays as it is.

I still need to check the DatabaseType enumeration itself and look for any other uses of the old member names elsewhere in the project. A test should check that each DbType value reaches its populate method, and especially that Azure reaches SQLServerPopulate.